Two things can start twice while an earlier run is still pending. Switching to the browser tab again during the embedded browser's setup starts a second setup. Sending a second prompt while the first still waits for its reply sends it anyway, which adds extra history entries and requests. Each should run once at a time, and a repeat request during that time should be ignored.

InitializeBrowserAsync returns early only when _webViewReady is already true or _webView is null. Because _webViewReady becomes true only after the awaited setup finishes, a second call made during the await passes the guard and runs the setup again. I'll add a separate in-progress flag and set it before the try. I'll clear it in a finally, so a failed attempt still leaves the next tab switch free to retry, which the existing comment promises. I'm not reusing _webViewReady for this, because it means "usable", and other code relies on it staying false after a failure.

For sending, the prompt path trims the message and skips blank input, but nothing stops a concurrent send. The send button is probably disabled while a request is in flight, so I'll check _sendButton.Enabled right after the blank-prompt check, before the settings are written. That should be confirmed in the send flow. The test should start two sends together, the real prompt and "otra", and assert that history still holds exactly two entries, with the action markup in the reply.